In the level 14 magnet script, the private flag that records whether the key has attached to the magnet is called `keyIsShow`. That name says nothing about visibility that matters here and misleads anyone reading OnPointerUp or the drag logic. Please rename it so the name says the key has been caught by the magnet, and keep the comments in step. Behaviour must stay exactly the same.

The flag starts false. In the drag branch, while IsActive is set, the magnet follows the mouse, and once it comes within 0.3 of the key's local position the flag is set. That happens once: a star completes, the key is parented under the magnet and moved to a fixed offset. OnPointerUp then reads the flag. If it is set, the magnet entity is used and faded out, and the key goes into the inventory. If it is not set, releasing just drops the drag. So the flag means "the key is caught", not "the key is shown", and the current name invites someone to toggle it for display reasons and break the one-time catch guard.

This is a pure rename of a private field, so nothing outside this class can reference it, and I only need to update the declaration and the three uses plus the comment above the distance check that names it. I am keeping the `== false` comparison style and the order of conditions unchanged to avoid any behavioural drift. A check should confirm the level still plays the same way: dragging onto the key catches it once with one star completion, and releasing before the catch leaves the magnet where it was dropped without consuming it.